In the explore screen's card display, a card's skill icons sometimes stay missing even when the card has skills. This seems to happen after a card without a skill was shown in the same slot. Every card with a skill should always show its skill icons.

The refresh logic checks `tCard.Skill1` and `tCard.Skill2`. When a skill is nonzero, it only assigns the sprite from `CardManage.Inst.GetSkillIconSprite` to the `icon/skillBack/skill1` or `skill2` Image. The zero branch probably deactivates that icon object. Nothing in the nonzero branch turns it back on. If the same transform `_t` is refreshed again, for example a reused list item or a card switch, an icon hidden for a skill-less card stays hidden. The sprite changes underneath, but nobody sees it.

The fix is to call `SetActive(true)` on each skill icon in its nonzero branch, before the sprite is set. That way the two branches together set the visibility every time. I could reset both icons to active at the top of the method, but activating inside the branch keeps each state decision in one place.

A test should refresh a slot with a skill-less card and then with a card that has skills. It should check that both icons end up active and show the right sprites. The reverse order should hide them again.